The store class carries helpers that nothing relies on any more: `Mutate`, `Replace`, their selection fix-up and `Id`. The form class has an unused `ReloadTheme`. They are dead weight that readers have to understand and keep working. Remove them without changing any behaviour callers depend on.

Today `Mutate` clones `Db`, applies a change, repairs `selected` when it no longer names an existing project (falling back to the first project or ""), and saves. `Replace` does the same but clones a given basis instead of `Db` and swaps in a given project list. `KeepSelection` does the repair for both, and `Id` wraps `Guid.NewGuid` in the "N" format. I believe the application code has stopped calling all of these and now does the clone-change-save itself. I still need to search the project for every remaining reference to `Mutate`, `Replace`, `Id` and `ReloadTheme` before deleting them, because a compile break would show up only where the code is built.

The one known caller is the backup test. It calls `Mutate` just to add an entry before a restore attempt. I will rewrite it as `Logic.Clone`, add the entry, then `store.Save`. Skipping the selection repair there is fine, because the project list does not change. The test's assertions stay as they are: a wrong password must leave a single item. `ReloadTheme` on the form goes for the same reason once I confirm nothing calls it.